In the MVVM event-args class, the public methods BeginsPathWith and PathEquals take a params array whose parameter is just called "p". Callers and IntelliSense get no hint of what that argument means, and the same kind of cryptic one-letter names turn up elsewhere in the MVVM code. I want descriptive parameter names, with no change in behaviour.

Both methods compare a caller-supplied sequence of property names with the stored propertyNodes list, read from its end. PathEquals first requires the counts to match. BeginsPathWith only requires that the list has at least as many nodes as the argument. Then each element at index i is compared against propertyNodes[Count - 1 - i].Name. The logic is fine. The problem is that the public parameter is named "p", which says nothing about it being a property path. Renaming it to "path" makes the intent readable and matches the doc comments, which talk about a property path.

This is a pure rename, so the comparisons, bounds and the reverse indexing stay exactly as they are. I am not restructuring anything, for example sharing a helper between the two methods, because that would mix a behaviour-neutral cleanup with a real change. I am doing the same naming pass in sibling classes: the WatchedPropertyChanged parameter, the CreateWrapper argument, and a local "r" in the collection replace path. One caveat is that renaming a public parameter can break callers that pass it by name, such as "p:", so that needs a quick search. Existing tests for both methods should keep passing unchanged.